The save tests wait for the background save by repeatedly building a fresh Stats from the save file until a condition on it holds. That works for level scores but not for bought upgrades. Loading the save probably writes into shared game state such as the upgrade overview, so every polling attempt changes what the test later checks. A store test needs to wait until the file holds a given record without loading it, then load it exactly once. That is the only way to prove a bought upgrade really comes back from disk.

Today LoadSaveFile takes a predicate over Stats. It takes the private static saveLock from Stats by reflection, then in a loop creates a new Stats for TestGame.SavePath, registers an empty logger and calls LoadAllData. It returns that Stats once the predicate holds or more than 5000 ms have passed, sleeping 20 ms between tries. Waiting and loading are one step, so every poll is a full load. For the score test that is harmless. For an upgrade test it is not. The store test resets the upgrade data, then expects the load to unlock upgrade 4 again. Earlier polling loads would already have done that unlocking, or disturbed the coin count, before the test reaches its checks. Scores are reachable through Stats, but an upgrade's unlocked state does not seem to be, so a Stats predicate could not express the condition anyway.

I am splitting the helper in two. WaitForSave takes a line prefix. Under the same lock, it reads the file with BinaryFileHandle.LoadFromBinary and decodes it with a Tree built from the stored root Node and the BitArray. It returns once any line starts with the prefix. LoadSaveFile then loads once under the lock and returns the Stats. I read the raw file rather than reuse Stats, because going through Stats brings back the very side effects I want to avoid. The saveLock lookup moves to a static field so both helpers share it.

Edge cases: the file may not exist before the first save, so I check File.Exists and keep polling. Reading happens under saveLock so I never decode a half-written file. The loop now runs only while elapsed time is under 5000 ms. On timeout it returns without error, and the following load and assertions report the failure. The score test waits for "s2;" and then loads. The store test waits for "u4;1", reloads the upgrade data, records coins, loads once and checks the unlock.

The tests should pin down two things. Level 2's total score, chest and time survive the round trip. A bought upgrade comes back unlocked with coins equal to the earlier count plus those collected minus the upgrade costs. This depends on the changes elsewhere: GetUnlockedUpgrade honouring Unlocked, SetData taking id before price, and Log tolerating a missing logger.